The page with the report viewer and the embedded PDF preview does not build or load. The designer declares the PDF frame with a control type that does not fit how the project's target framework parses a server-side iframe. The page should compile again and still show the embedded PDF.

The designer declares ifEmbeddedPdfHandler, the server-side iframe inside divPdfHandler, as HtmlIframe. That type only exists from .NET 4.5 onward, and the page parser only produces it for iframe tags on those versions. On an older target, an iframe with runat="server" becomes an HtmlGenericControl. The field then either does not compile or cannot hold the control the parser creates. HtmlIframe does not derive from HtmlGenericControl, so neither type can stand in for the other. I will declare the field with the generic type, which matches the sibling fields divDv and divPdfHandler. I will not raise the target framework, because that is a wider change.

The code-behind probably still needs a look. Anything that uses the iframe-specific Src property has to set the src attribute through Attributes instead, since the generic control has no Src property. A test should open the page, confirm that it loads without a parser or cast error, and check that the frame renders with the expected PDF handler source.